Several null checks in the site and light detail loading code compare the result of Information.IsDBNull against true explicitly. That adds noise and reads awkwardly next to other checks that use the boolean directly. Please tidy these conditions so they read naturally. Nothing should change in how the combo box, the playback button text or the remark text box get filled.

The loading code reads a single row from tb for a site, or from cmd_light for a light, and decides what to show based on whether certain columns are DBNull. It checks b1 before falling back on the first ComboBox3 entry, sitewavtype or lhtype before setting Button1's text to the file-playback label, and sitebz or lhbz before clearing TextBox5. Each of these writes `Information.IsDBNull(...) == true`. IsDBNull already returns a bool, so the comparison is redundant. It is purely stylistic and is inconsistent with the `!short.TryParse` half of the same b1 condition.

I'll drop the `== true` in all five places and leave every branch body alone. The b1 check combines IsDBNull with `||` and a negated TryParse. Removing the comparison keeps the same short-circuit order, so TryParse still only runs when the value isn't null, and b1 is still definitely assigned where it's used. I'm not touching the surrounding logic, such as how a non-"1" sitewavtype is treated, because this is meant to be behaviour-neutral. There's no new behaviour to test. A quick check that null and non-null rows for both a site and a light still produce the same button text, combo selection and remark text is enough.